The galaxy map view no longer agrees with the rest of the project on what galaxy zones and pirate stations are called. It still refers to zone and station-role names that other code no longer uses, so the client will not build and the map's zone labels, colours, rings, focus filters and pirate markers cannot work. I want the map to use the same zone names (shared PvE, faction start, frontier PvP, deep space) and the same pirate-hub role as the rest of the code. The labels and colours players see must not change.

GalaxyMapView uses the zone enum in four places. ZoneName and ZoneColor map zones to a display string and a colour. InFocus filters systems for the "inner", "frontier" and "arm0".."arm2" focus modes. The background draw finds the PvE systems to get a centre point and then draws zone rings from the outside in. All of these still use FoundationPve, FactionFrontier, BoundaryPvp and DeepSpacePvp. Pirate compares StationRole against NpcStationRole.Pirate. The other client files that use GalaxyZone are moving to SharedPve, FrontierPvp and DeepSpace: the nebula colour switch and the asteroid belt check that now wants DeepSpace. So these old names are probably stale, and this file has to follow or it won't compile.

The fix is a straight rename in this file, with no change in behaviour. I map each old name to its new one and keep every string and colour as it is. "Shared PvE" stays with the PvE zone, "Faction starting zones" with the faction zone, "Broad PvP" with the frontier, and the default branch keeps "Deep space · PvP" and its purple. I could add explicit arms for DeepSpace, but the discard branch already covers it. Leaving it alone keeps the output identical and avoids any question about zones I don't know of. The pirate check becomes NpcStationRole.PirateHub, which is probably that role's current name; I should confirm it in the enum before relying on it.

The risky spot is the "inner" focus. It compares (byte)system.Zone with (byte)GalaxyZone.FactionStart. That only means "shared PvE or faction start" if those two members still come first and in that order in the enum. I need to check the declaration order now that the enum is renamed. If someone reordered it, this comparison would quietly pull in the wrong zones, and I would switch to two explicit equality checks. The ring loop has a similar hidden assumption. It lists FrontierPvp, FactionStart, SharedPve outermost first, so the fills stack the right way, and that order has to stay.

Some edge cases. The centre point divides by pveSystems.Length, so there must still be systems whose zone is SharedPve after the rename. If the data now puts the old PvE systems under another name, the sum divided by zero would give NaN and break the rings. The arm filters need DeepSpace plus ArmIndex, so the deep-space systems have to keep their arm indices. The ring loop skips zones that have no focused systems, so a filter that matches nothing only drops a ring.

Other code needs a look as well. I should search for any leftover FoundationPve, FactionFrontier, BoundaryPvp, DeepSpacePvp or NpcStationRole.Pirate in the server, the shared definitions and the tests. The related gate-state, lane-kind and station-part renames in Main show the same kind of cleanup going on elsewhere. Those are outside this file, but they have to land too for the build to pass.

A test should check that ZoneName and ZoneColor give the same string and colour for each zone as before, including the default branch for DeepSpace. It should check that "inner" picks exactly the SharedPve and FactionStart systems, that "frontier" picks FrontierPvp, and that each arm filter picks only DeepSpace systems with the matching ArmIndex. It should also check that Pirate is true only for PirateHub stations. A data check that at least one SharedPve system exists would guard the centre-point division.